The File menu's import, merge and export items are hooked up with anonymous delegates in code, so the designer shows no Click handlers for them and they are hard to find or trace. I want every File menu item wired the normal designer way, each to a named handler, with the same behaviour as now. Merges and exports should still do nothing without an open field book, and a cancelled file dialog should still do nothing. Errors from the import, merge or export should still be reported. Two LandXML items also share access keys with other File items and need distinct ones.

Today the form's constructor calls SetMenuEvents, a protected override. It attaches lambdas for New, Open, Save As and Exit, then calls SetImportExportMenuEvents, which attaches nine more delegates. Each file item is wrapped as RunCommand(delegate { RunFileCommand(GetFileOpen or GetFileSaveAs(...), Command); }). Merges and exports are further guarded by EFB_Filepath != "". Import OBS is the odd one: it calls RunCommand(ImportOBS) directly, probably because ImportOBS picks its own file. None of this is visible in the designer, and a reader has to open two partial files to see what a menu click does.

I'll replace the runtime wiring with one private handler per item, named mnuFileXxx_Click with the standard (object sender, EventArgs e) signature, and hook them up in InitializeComponent. Then the designer owns the wiring and the constructor no longer calls SetMenuEvents. The other choice is to keep the delegates but move them. That keeps the hidden wiring, and hidden wiring is what I'm trying to remove. SetMenuEvents was an override, so the base class probably declares it. That declaration still needs a look: whether it stays, becomes optional, or goes, and whether other forms still override it.

The real design point is where RunCommand goes. Today RunCommand wraps both the file dialog and the command. If every handler kept that wrapping, each would repeat RunCommand(delegate { RunFileCommand(...); }), which is noisy. Instead RunFileCommand will wrap only the command: when the path is non-empty it calls RunCommand(delegate { command(filepath); }). Each handler then becomes a single guarded call, and its RunFileCommand still routes the command through RunCommand, so errors are still shown. The difference is that the dialog now opens outside RunCommand. A cancelled dialog never reaches RunCommand at all. That seems right, but whatever RunCommand does around a command, probably a busy cursor or a refresh, no longer happens on cancel. I'll update RunFileCommand's summary to say it shows the command's error.

Edge cases: the EFB_Filepath check has to stay ahead of the dialog in the merge and export handlers, so no dialog appears without an open book. Import CTL and Import LandXML stay unguarded, as now. Save As keeps its guard and its RunCommand(SaveAsEFB). Exit keeps calling Close(). I also need to make sure nothing else still attaches these handlers in code, or each click would run twice. Removing the constructor call covers this form, but any other caller of SetMenuEvents still needs a look.

In the designer file I'll add a Click line for every File item, Exit included. While I'm there I'll fix the access keys. "Merge LandX&ML" reuses M, which "&Merge OBS" already has, so it becomes "Mer&ge LandXML 1.2...". "Import Land&XML" becomes "Import Lan&dXML 1.2..." to free X, which probably clashes with Exit. I'll check the remaining File items for any other shared letter.

For tests, driving menus through dialogs is awkward, so the useful checks call the commands the handlers reach. Calling ImportCTL on a control file should add a node under ControlPointFile, and selecting it should load the ControlPoint screen. Importing a second file should refill the control point file view. A New after an untitled book has data should leave that book on disk and move to a new path. Save As onto the current path should keep the book and its points. Those show that the handlers' targets behave, not that reworking the wiring broke nothing.